The rule message window's show and hide calls refer to an animation type enum on Academy.Common.MoveAnimation. That enum is not among the MoveCurveAnimation values, so the window depends on an unrelated type for its animation index. The window should open and close using MoveCurveAnimation's own display-mode values.

Today StartMessageWindow sets the title sprite and rule text, then calls move_animation_.StartAnimation with (int)Academy.Common.MoveAnimation.ANIMATION_TYPE.SHOW. EndMessageWindow does the same with HIDE. The integer passed is an index into the animation's point_list_. The values should come from the curve animation class itself, which is gaining a DisplayMode enum with show = 0 and hide = 1. Alongside it, other enums that call sites need (yes/no flags, banner types, prophecy states) are being added in their own files.

Switching both calls to MoveCurveAnimation.DisplayMode.show and hide keeps the int cast, so StartAnimation's signature does not change. I still need to check that the old SHOW and HIDE mapped to 0 and 1, so the window moves to the same points. Other users of MoveAnimation.ANIMATION_TYPE probably need the same switch. A test should check that opening moves the window to point 0 and closing moves it to point 1, with in_end invoked each time.